In the single-reel controller, the two places that set the centre symbol's sprite name still cast the symbol index to int before looking it up in conAllSymbolSpriteName. The cast is now redundant noise. Please tidy these lookups so they read cleanly and consistently, with reel behaviour unchanged.

Two methods in FS_BaseSingleReelCtrl end by setting ctrlReelScript[CENTER_SYMBOL_INDEX].spriteName from conAllSymbolSpriteName. One indexes with symbol_sprite_index and the other with result_symbol_index, and both wrap the index in an explicit (int) cast. The nearby loop that fills the other reel slots indexes the same array with nChoice and no cast. Dropping the cast only compiles cleanly if both variables are already integers. I still need to check how symbol_sprite_index and result_symbol_index are declared. If either is actually an enum or a float, removing the cast would break the build, so the declaration decides whether this is a pure cleanup.

If they are ints, the values and the lookup are exactly the same as before, and nothing else in the class has to change. I'd keep the edit to these two lines and leave the array bounds handling as it is. A quick check that the centre slot still shows the intended symbol after a normal stop and after a fake spin settles is enough to confirm nothing moved.